Room 501 has a two-boss fight, 急如火 and 快如风, and nothing in the test suite covers it. The intended behaviour is that both boss HP bars show up, that killing one boss leaves the exits locked with no chest or cloud portal, and that only after both die do the exits unlock, the end dialogue play, and the chest and portal appear. A regression test should lock this behaviour in.

The test class already has helpers that drive play: Enter, Talk, Boss<T>, Kill, Run, RunUntil and NoExceptions. Room 501 uses the multi-boss spawner C_Boss生成器_多Boss, which holds _C_宝箱_Boss and _传送区域_筋斗云_Boss. In 501, EnemyAI_灵珠 is 急如火 and EnemyAI_魔丸 is 快如风. The risk is that the spawner treats the first kill as "boss defeated": it unlocks _List_传送区域 early, or shows the reward too soon. I am adding an integration-style test rather than unit-testing the spawner on its own. The real bug would be in how death events, dialogue and the spawner work together.

The test needs to check these things. On entry, the 快如风急如火前置 dialogue plays and two ItemUI_BossHP exist. After 急如火 dies, F_判断Boss是否已经击败 records it. After running about 3 seconds, every door still reports _已上锁_解锁 as false, and neither the chest nor the portal is active. After 快如风 dies, I wait until the UI is in the dialogue state with 快如风急如火结束 queued. Once that dialogue is done, all doors are unlocked and the chest is active. The portal may appear after a delay, so I poll for it with RunUntil instead of asserting it right away. I finish with NoExceptions to catch errors logged during the sequence.